The scene rules tests keep a private copy of the two-thumb touch helper, duplicating what Host's pinch Gesture already does inline. Tests should drive single frames of a two-thumb pinch at a chosen spacing and phase through Host, so the touch layout lives in one place.

Today Host.Gesture loops over three steps: the start distance with Began, then the end distance with Moved and with Canceled. For each step it builds two Thumb touches centred on x 960, half the distance to either side at y 300, calls Input.Set and then Engine.Frame. SceneRulesTests has its own static Thumbs that builds the same pair of touches by hand and runs a frame. That test needs finer control than Gesture gives, such as an Ended phase, a Began with no Canceled after it, and asserts between frames. So it cannot just call Gesture.

I'll lift the loop body in Host into a public static Thumbs(distance, phase) and have Gesture call it for each step. Gesture's behaviour stays the same. In SceneRulesTests I'll delete the private copy and call Host.Thumbs instead. The geometry is identical (960 ± distance/2, y 300), so the pinch test's expectations should hold: true then false, three pinches, and the Ended-versus-Canceled reset. Host.Thumbs is now public, so other tests that copy this pattern should probably be checked too.